Two end-of-game behaviours are wrong. A custom analytics event with no comma, such as "Game Over", logs its whole name again as its parameters when it should log empty parameters. The finish trigger never records that the car has entered, so the end check is not limited to the first entry. The tests should pin down the corrected results.

In AnalyticsManager the parameters come from Substring(IndexOf(',') + 1). With no comma, IndexOf returns -1, so the substring starts at 0 and the whole event text becomes the parameters. The existing comment even says so. I want the parameters to be "" unless the split on the comma gave more than one piece, so "Level Up,3" still gives "3". I prefer checking splitString.Length over testing IndexOf for -1 because the split already exists and decides what counts as having parameters. The AnalyticsTests expectation for "Game Over" changes to an empty parameters value. The "Level Up,3" case stays as it is.

In WinOrLoseChecker, OnTriggerEnter checks !hasEntered but never sets it, so the guard does nothing. I set hasEntered = true before calling eindMenuChecker. The FinishCheckTests case now checks each step separately. After four score increases and the trigger, panel 2 is shown. Only an explicit eindMenuChecker call then leads to panel 3. I still need to check why eindMenuChecker gives that order.